In the EDID editor view model, editing the product name, product ID code, or the YUV 4:2:2 / YUV 4:4:4 flags writes the value into the EDID structures. The view model's own backing field for each is left stale, though. The view model should stay in sync with what was written, so it reports the value the user just set.

Right now SetProductName writes into _monitorDescriptor.MonitorName when a descriptor exists. SetProductIdCode writes into _edidContentDTO.VESABlock.VendorProductInformation.ProductCode. SetYuv422 and SetYuv444 branch on IsDP11Or12Or14 and update the DTO. None of them touch _productNameModel, _productIdCodeModel, _yuv422Model or _yuv444Model. Those fields probably back the bound properties or comparison logic, so after an edit they keep the old value. That would make the view model and the EDID content disagree.

The simplest fix is to assign the backing field at the top of each setter, before any branching. That way it updates even when _monitorDescriptor is null, and whichever DP path is taken for the YUV flags. I'd rather not re-read the values back from the DTO, because the DP1.x path may not store them in a CEA extension at all. I still need to check whether the property setters raise change notification separately. A test should call each setter and assert that the matching model field or property reflects the new value, including the null-descriptor and DP1.x cases.